Running or scheduling a scheduler job from the job view gives misleading or missing feedback. When no scheduler service is available, "Run" does nothing yet still reports "Job has been run." "Schedule" stays silent when the service is missing, and also stays silent for any result code other than Success or Failure. The user should always get an honest message: success only when the action actually happened, and otherwise a failure message that says why, such as the scheduler not running.

Right now the run setter looks up ISchedulerCarbonService, calls ExecuteJobByGuid through a null-conditional, and then always raises ViewModelItemChanged with Success = true and "Job has been run." So when there is no service, nothing runs and the page still reports success. The schedule setter is quiet in two cases. A null service gives a null response, so no message is raised. A response whose Result is neither Success nor Failure, for example ServiceNotRunning, also falls through with no feedback.

For run, I'll base Success on whether the service exists and give a separate message for the missing case: "Job has not been run: there is no scheduler." For schedule, a missing service is really the same situation as a scheduler that isn't running. So I'll coalesce a null into a SchedulerResult with ResultCode.ServiceNotRunning and the message "The scheduler is not running." That keeps one reporting path and avoids a special branch. Then I'll widen the Failure branch to a plain else, so any non-Success code shows the scheduler's own message, or the generic failure text when there is none. The `response != null` check remains, although a missing service no longer produces a null there.

EngineSchedulerVM has the same narrow branching, limited to Success and ServiceNotRunning, so it gets the same widening to else. A null result there still stays silent. Tests should cover these cases: run with no service reports Success false with the new message; schedule with no service reports failure with "The scheduler is not running."; and a non-Success, non-Failure code now produces a message.